Several local variables and fields across the scripts have names that misdescribe what they hold. In the character attractor's gizmo drawing, a world position is called an offset. Misleading names make the code harder to read and maintain. The names should say what the values are, with behavior unchanged.

In CharacterAttractor's gizmo drawing, the local named targetOffset holds transform.position plus an offset of TargetOffset along x. That is a world-space position, not an offset. Its name also sits right next to the TargetOffset field it is built from, which invites confusion. I'll rename it to targetPosition and pass it to the second Gizmos.DrawCube call. The cube size stays CloseEnoughDist * 2 by VerticalRange * 2, so the drawn gizmo is identical. I'm renaming rather than restructuring, for example by inlining the expression, because the named local keeps the draw call readable.

This is part of a sweep of naming fixes in other scripts:
- distSqr for a squared magnitude
- timeOffset for a single sample rather than an average
- index instead of todo
- _isExpectingPIN without the stray z
- _objToRemove to match ObjectToRemove

Each rename has to reach every use in its scope. None of them changes behavior, so the only check needed is that everything compiles.